The HRM start-procedure code does not compile. The partial class HRMStartProcedure declares its own private garreriaMain field in several of its files. The name-card print path also calls system-variable and localization methods under old names. The module should build against the current Base API, and the development-mode check and the "no report format" message should behave as before.

In this part of HRMStartProcedure, the name-card print path declares a private garreriaMain field. The sibling partial files of the class declare the same field, so the compiler sees duplicate members. The code reads the "DevelopmentMode" setting through SystemVars.p_GetSystemConfig and gets its message through ResourceManager.p_strGetLanguageString. The sibling files use other old forms for the same work, such as GetValue, GetString and SystemVars(...) call syntax, so the call sites are inconsistent and out of date. I am removing the per-file field instead of renaming it. Then every partial file shares one garreriaMain, probably the one inherited from StartProcedures. I still need to check where that member is declared and that it is assigned before these methods run, or the first call would fail with a null reference.

For the calls I am using GetSystemVar and GetLocalizedText, the same names the other partial files are moving to. That keeps the class uniform. The Convert.ToBoolean semantics have to hold: a null setting gives false, and text other than "True" or "False" throws FormatException, which leaves the method. This works only if GetSystemVar returns the raw stored value, which I need to confirm. Tests should check that the module builds and cover DevelopmentMode as null, "True", and malformed text. They should also confirm that the info message resolves the ERR_CASHBOOK_NOPAYMENTDETAIL key with its HRMTag fallback.